WebDataLoader only accepts a bare host and port as its server address. If someone passes an address that already has a scheme, such as https://host:port, the request goes out malformed. Callers need to give a full address with a scheme and have it honoured, while bare addresses keep working over HTTP.

Both the GET and POST paths build the URL with string.Format(requestFormat, ServerAddress, requestInfo.Url). The requestFormat is probably something like "http://{0}/{1}", so a ServerAddress that already contains a scheme ends up with a doubled prefix. That also makes it impossible to reach an HTTPS endpoint. I could strip a known prefix or parse the address with Uri, but the least intrusive fix is to check ServerAddress for "://". If it's there, I join the address and path with "{0}/{1}". If not, I keep the existing requestFormat. Any scheme is then honoured as given, and bare addresses behave exactly as before.

The same expression goes in both request methods. I'll also update the ServerAddress doc comment to say that a scheme is used as given and a bare address means HTTP. A trailing slash on a schemed address would give a double slash, and I'm leaving that alone for now. For the test, I'll turn the existing error-status test into a theory over an empty prefix and "http://". Both forms should reach the local server and report the error status back to the caller the same way.